The core service's startup registration has phased groups, but nothing yet brings up the events subsystem. That subsystem is the store of raised events, with its alerting settings and buffer of latest events. The alert notifiers that need no templated texts are also not registered: SNMP traps, syslog and the Windows event log. Until they are wired into the container and host at the right stage, events cannot be recorded or forwarded to those channels. Startup order matters here, because several event consumers depend on services that start later.

The startup code registers services in phases with `container.RegisterType` and `host.AddService`. The background-jobs group ends with `ILimitedJobEligibilityValidator`, and the P8 group comes next, covering network helpers, Hyper-V WMI and SQLite clients. No events group exists. I want a P2 block between those two. It adds `EventsService` as a hosted service and maps `ITemplatedMessagesBuilder`, `ISnmpNotificator`, `ISyslogNotificator` and `IWindowsEventLogNotificator` to their implementations. An events-namespace using also goes into another file that references these types.

I register the templated messages builder and the three notifiers that need no templated texts. I do not start the services that cannot run yet. EventGenerator and EmailsService reach `ITemplatedMessagesBuilder` through the event factory, and that needs `IRepositoriesProvider`. SnmpService's agent needs `IMetadataCacheService`. These probably get registered later, so starting those services here would likely fail resolution. I record that dependency in a comment so whoever adds them later puts them after those providers.

I still need to check that `EventsService` itself resolves with only what is registered up to P2. I also need to check whether anything else already registers the notifiers, since a duplicate registration could silently override the mapping. A test should build the container through this phase and resolve each notifier interface and `EventsService` without errors.